The private helper in CryptoHelper that produces 32 random bytes for the salt and IV is named GenerateRandomBytes322. The trailing "322" is confusing and suggests a wrong size. Please give it a name that clearly says it returns 32 random bytes, without changing behaviour.

The private static helper fills a new 32-byte array from RNGCryptoServiceProvider and returns it. EncryptPayloadFixedIterations calls it twice, once for the salt and once for the IV. The code is fine, but the name GenerateRandomBytes322 is unclear. The extra "2" reads like a typo, or like a claim about 322 bytes or some 32/2 split, so readers have to open the body to learn the real length. I'm renaming it GenerateRandom32Bytes so the size is stated plainly and the method body stays as it is.

A rename fits better than a general random-bytes method that takes a length, because both callers want exactly 32 bytes and nothing else needs another size. CryptoHelper is a partial class, so other parts may call the old name. Those call sites still need a search and an update, or the build will break. Behaviour is unchanged, so existing round-trip encryption tests should keep passing. A check that both salt and IV are 32 bytes would confirm it.